The private helper that maps a parameter's declared type to a runtime type is called ValueType. That name collides with the framework's System.ValueType and reads as if it were derived from the stored Value. It needs a clearer name, with behaviour unchanged.

Today the private property ValueType maps Entry.Type to a runtime type. "bool" becomes typeof(bool), "ushort" becomes typeof(ushort), and anything else throws NotSupportedException. SetAsync uses it to refuse null or mistyped values, and ToType passes it to Convert.ChangeType. The logic is fine, but the name shadows System.ValueType inside the class. It also suggests the type of the current Value, when it really comes from the entry's declared type. Both make the code harder to read. I'll rename it to ParameterType, because that describes where it comes from. I'm keeping it a private property rather than turning it into a method or changing the mapping, since nothing about the behaviour is wrong.

The only references are the type check in SetAsync and the conversion in ToType. Both need to follow the rename. Because the member is private, nothing outside should depend on it, though a quick search is worth doing. Existing tests should still show that a wrong-typed or null value throws ArgumentException and that an unsupported Entry.Type throws NotSupportedException.